The cloud spawner in BackGroundCloud is hard to read. Its spawn logic uses throwaway names like r, i, vec3 and b, so a reader has to trace each one to learn that they are the random spawn delay, the cloud sprite number, the spawn position and the spawned cloud object. Give these locals descriptive names so the code explains itself, without changing how clouds spawn or look.

The spawn branch runs when DayTime is 1, 2 or 3. It adds Time.deltaTime to tick and draws a fresh threshold from Random.Range(2f, 5f). Once tick passes that threshold, it picks a sprite number with Random.Range(1, 3) and a position from PosX and PosY. If PosY is within 80 of CloudYCheck it takes the other branch. Otherwise it instantiates CloudImg into the first free slot of clouds. Then it loads the sprite from "Image/BackGround/" + Objname plus that number, names the object "Cloud" + j, and sets TrashData.index. I rename r to NextcloudTick, i to CloudPhotoNum, vec3 to CloudPos and b to EachCloud. The loop index j stays as it is, because it is a plain counter and it also feeds the object name and the index. This matches the same cleanup in BestScore and Btn_NameButton, where single-letter locals become totalscore, place and placed.

This is a rename of locals only. Every use inside the method has to change with its declaration, so none of the old names is left dangling. The semantics must stay identical. The threshold is still drawn again on each frame, and the integer Range(1, 3) still yields 1 or 2. The Resources path concatenation must produce the same string. Nothing outside the method refers to these locals, so no other file is affected. A check should confirm that the project compiles. It should also confirm that clouds still spawn with the same sprites, the names "Cloud" + j and the right indices.